The RX equalizer presets come out wrong. Each preset string now begins with a contour on/off field, so frequency, gain and bandwidth are read one position off. The equalizer CAT commands also need to work for the FT 2000 PEP, FT 2000D PEP and FT 9000, not only the FT 2000 and FT 950 families.

Right now the loop over presets 1 to 4 splits RxPreset(i) on commas and takes TmpStr(0) as frequency, TmpStr(1) as gain and so on. The preset strings now start with a contour on/off field, so everything reads one slot early. Frequency would get the on/off flag, and the two-digit padding (Val below 10 gets a leading zero) would pad that flag instead. I take the substring after the first comma with Mid and InStr, then split. That keeps the indexes and the padding code below as they are, instead of shifting every index by one. If a preset has no comma, InStr returns 0 and Mid starts at position 1, so the whole string is still used. A preset with fewer than three fields after the flag would still fail on the later indexes, as it could before.

For dispatch, the branch now only tells FT 2000/FT 2000D apart from everything else, and everything else falls to SetCatConstantEquFt950. I add branches that route FT 2000 PEP and FT 2000D PEP to SetCatConstantEquFt2000PEP and FT 9000 to SetCatConstantEquFt9000. Both routines still need to be written elsewhere in the form, and I should check the exact strings CurrentRtx can hold. A test should feed a preset such as "1,05,10,3" and check that Rx gets the frequency rather than the flag, and check that each radio name picks the right routine.